At the final stage the camera parent is supposed to turn to GameManager.instance.camerarotateangle around Y while keeping its current X and Z tilt. Instead the X and Z tilt get flattened to nearly zero. The turn should preserve the existing pitch and roll.

In FinalStages, after disabling the SplineFollower, I start a one-second linear DORotate with FastBeyond360. The target is built from camerparent.transform.rotation.x and rotation.z. Those are quaternion components, not degrees. They always lie between -1 and 1, so the X and Z targets end up at roughly zero and any pitch or roll the camera parent had is lost. The fix is to read eulerAngles.x and eulerAngles.z. That keeps the tween in degrees, which is what DORotate expects, and leaves the Y target and the rotate mode unchanged.

The same mistake shows up elsewhere. A debug log prints camera.rotation.y as "degrees about y", and a test asserts rotation.y equals 90. Both should use eulerAngles.y. That test should pin down that the camera parent ends at 90 degrees about Y. One edge case: eulerAngles are normalised to the range 0–360, so a negative angle would read back as a positive one. For 90 this is not a problem.